The level 26 boss fight cannot be played in the headless play host today. The boss, its weapon changes, the player's gun and the ending that loads the Credits scene should all run there, with tests covering them, and the existing tile tests should keep passing.

To support the boss, the tile instances the level loader spawns now carry the "Tile" tag instead of staying untagged. The boss code probably finds tiles by that tag, for example when it stomps one. The editor test in ScreenTests currently counts the placed start tiles with FindGameObjectsWithTag("Untagged"), filtered by the name "Start(Clone)", and expects 8. Once the tiles are tagged, that query finds none and the assertion fails even though the editor still places all eight.

I could match on both tags, as the new boss tests do, but that would hide a tagging regression. Querying "Tile" alone keeps the count at 8 and also checks that editor-placed start tiles get the right tag. The rest of the editor test, the drag onto cell (3, 0, 5), does not depend on the tag and needs no change. Any other test that looks up tiles under "Untagged" still needs a look.